After Max dies and respawns, the playground stats stop following him. The best height and highest-jump records keep being compared against the old, dead Max, so jumps by the new Max are recorded wrongly or not at all. Stats should always reflect whichever Max is currently in play.

PlaygroundStatsTracker mixes two references. The comparisons for maxHeight and for jumpHeight read this.max.transform.position.y. The assignments and the jumpWidth calculation already read GameHandler.instance.max. When Max dies, GameHandler probably swaps in a new Max object, while the tracker's own max field still points at the old one. The guard then tests the stale position, and the new Max's height is either never recorded or recorded because of where the old object sits. The fix is to use GameHandler.instance.max in both conditions, matching the assignments. I prefer that over refreshing this.max on respawn, because the rest of the update already treats the handler as the source of truth and refreshing would need a hook into the death flow.

Whether this.max is still read elsewhere in the file needs a look. A test should kill Max and wait until the handler holds a different Max with controls unlocked and not in freeze mode. It should then jump and carry the new Max up to 20 from a takeoff at 3.5. It should assert that maxHeight is 20 and highestJump is 16.5, with no engine errors.